In the farm, tapping the land area zooms in and shows the buttons for the player's own lands, but that is all we can check. The lands themselves do nothing we can verify. A land with a crop should show its crop state. Touching a ripe land should open its harvest, and confirming that harvest should ask the core to reap it. Touching a land the core has no data for should tell the player what is needed to open it. Without this, a player can't harvest or learn how to unlock land.

Today `FarmScene` opens the farm through `PubMethod.ChangeSysCheckOpen(ELimitSystemType.ELST_FARM)`, runs 60 frames, and then tags "Main Camera" as `MainCamera` by hand. That hand-tagging stands in for the farm's level, which is not in the repository. The only land test taps the farm area with `TapFarmArea(1)` and checks that `MyBtnList/Btn_Reward` appears. It never touches a land, and it never gives the core any farm data. Once the lands ship as views, that setup should come from the views themselves, so I want to drop the camera tagging. I still need to confirm that taps resolve without it.

I'll extend the existing test rather than add a separate one, because every land case passes through the same zoom. First I seed the core. `putFarmPlantsData` gets plant 1, "Wheat", with m_PlantState 1, which I take to mean ripe. `putFarmInfo` slot 0 gets a land that holds plant 1. `putFarmConfigData` index 2 gets a condition of type 1 with value 30. Slot 1 gets no info, so it stands for a land the core doesn't hold.

The test should pin down these things:
- After the zoom, `LandItem/Sprite_CropState` is active.
- Tapping `Land0/Collider` shows "Wheat" in `SeedInfoDialog/Label_RewardName`.
- `Btn_Confirm` sends "reapFarm 1" to the core.
- Tapping `Land1/Collider` shows "主角达到30级开启".

The last check also fixes how a land index maps to a config index. Land1 reads config 2, which is probably an off-by-one on purpose in the game's tables. I still need to check that against the land view code.

Since the core now stores farm state, `Boot`'s reset has to clear it between tests. That means calling `putFarmInfo(0, null)`, `putFarmConfigData(0, null)` and `putFarmPlantsData(null)`, so no test's lands leak into the next. The land views and the core bindings also have to change alongside this.